Some field and local names in the battle-test attack states and the gameplay scripts are unclear or misleading, for example a collider called boxCollider2, a colour called msg and an axis value called verticalTwo. They should be renamed to say what they hold, and dead locals removed, so the code is easier to read, with no change in behaviour.

In this player attack state, OnStateEnter caches the Rigidbody2D and multiplies its mass by 10. It also stores the animator object's BoxCollider2D in a field named boxCollider2, then passes it to createSlash on the "Slash" object along with Color.blue, player.lookDir and the transform. The trailing "2" suggests a second collider, which does not exist. That is confusing, so I rename the field to boxCollider in the declaration, at the assignment and at the createSlash call. Nothing else changes in the logic. The field is private, so no code outside this class can depend on its name.

The enemy attack state has the same field, and I rename it the same way so the two states read alike. While I'm at it, I rename msg to color in the trigger handlers. In Sail I rename verticalTwo to horizontal, since it reads the Horizontal axis. There I also drop the unused sprite and wind locals and the needless Flift initialization, which is only safe if every branch assigns Flift before use; I still need to check that. No new test is needed beyond confirming the project compiles and that slashes still spawn as before.